When the Facebook "/me" request fails, the login coroutine hangs forever. It clears the current user and then waits for it to become non-null, which never happens on an error. Login failures should let the coroutine move on instead of spinning indefinitely. Friends should load only when the user was actually retrieved.

Right now the coroutine sets s_current_user to null, calls load_current_user (which issues FB.API for "/me?fields=name,picture" with process_user as the callback), and then yields until s_current_user is non-null. On the error path, process_user reports login_failed and logs, and it probably never assigns s_current_user. So the loop never exits. Waiting on the user value mixes up "the request finished" with "the request succeeded."

I'll add a static flag, s_loading_current_user. load_current_user sets it to true just before FB.API. process_user clears it first thing, before the error branch, so both success and failure end the wait. The coroutine waits on that flag and then checks s_current_user != null as well as FB.IsLoggedIn before calling load_friends and breaking. That way a failed fetch falls through to whatever follows in the loop, and load_friends no longer runs without a user. I'm using a completion flag rather than a timeout because the callback always fires and gives an exact signal.

A test should check that an error response from "/me" ends the wait. It should also check that friends are loaded only after a successful user fetch.